On Android, logging out from the app menu shows the profile list, but choosing a profile there does not take the user back into the app the way it does at startup. A tap on a profile row should open that profile's home screen in place of the list. After logout the list should behave as the app's main page, the same as on a fresh start. As it is, a user who logs out cannot reliably get back into a profile without restarting the app. An automated test should cover the logout, tap and home-screen sequence.

Logout ends in ShowMainPage, which today always calls UIManager.ShowWindowAsync with a FenraNix.UI.UIModelContext built from the model and controller. In the Xamarin.Forms app this probably opens the profile list on top of whatever pages came before it, instead of making it the main page as at startup. The pages that led up to the logout remain underneath. My guess is that the tap's navigation to the profile's home screen is then taken relative to that old stack, so the home screen does not replace the list.

I will fix this in ShowMainPage rather than in LogoutCommand, because ShowMainPage is the shared way of showing "the main page" and should mean the same thing wherever it is called. When Application.Current is the XamApplication, I clear its history and, if ClearHistory reports success, Navigate to the page. With no controller I pass the plain model; otherwise I pass a UIModelContext, as before. If the current application is not a XamApplication, or the history cannot be cleared, I keep the old ShowWindowAsync path so other hosts are unaffected. I still need to check what ClearHistory does and when it returns false, whether the app's start page really comes back afterwards, and whether other callers of ShowMainPage expect a new window.

The existing test already taps a profile by finding the ListView on the current page, picking the ViewCell whose Entry reads the profile name, and calling OnTap through the IControlWithTouchGestures interface, as the renderer would. I will move that into a TapProfile(name) helper and use it in the old test and a new one. The new test starts the app with the example profile signed in and waits for EventsPageVM. It then executes LogoutCommand on the main thread and waits for ProfilesVM. Finally it taps "Przykład" and expects EventsPageVM again. That pins down that the list after logout is live and that a tap on it opens the profile's home screen.